Saving user preferences in the designer also writes out any menu edits that are still pending, because every view of the user's document shares one DOM. Saving settings should write only the settings, so an unsaved new menu stays out of the user file until it is saved itself.

Today Login, Menu, Copy, Settings and Accelerators are all opened on the same `users/{login}.xml` path. As the setup comment says, the views share one DOM, so each already sees what another wrote. When the preferences dialog commits through Settings, the serialized document also carries the new menu that the Menu view added but never committed. I want each view opened as a distinct view of that file (for example with a `?view=` suffix), each with its own transaction, so that a commit writes only that view's changes. Once one view commits, the others have to read the file again. So the setup comment needs rewording, and the store's handling of the view suffix still needs a look.

The test should pin the observable result. After changing preferences with an unsaved menu pending, the stored diagAppUI element should still have exactly 2 menu elements, alongside the preference values already asserted.